When the auto-purchase page builds its item grid, columns that are meant as hidden data holders ask for a width of 1. That is below the grid's minimum column width, and on Mono setting it throws. The page's grid should build without error and keep those columns working on every runtime.

AddItemColumn currently puts the requested width straight into the DataGridViewTextBoxColumn initializer. Hidden data columns on this page pass width 1. That value is under the column's MinimumWidth, and Mono throws instead of clamping. The MinimumWidth default is probably 5 here, but I'll read it from the column rather than hard-code it. OfficialLetterPage currently clamps to a hard-coded 2, which would still be too small, so a fixed floor is the wrong choice. I'll build the column without Width, then set Width to the larger of the request and column.MinimumWidth, then add it.

Normal columns keep their requested width. ReadOnly still goes through unchanged. For hidden columns, the width doesn't matter to the user. OrderInputPage's AddTextColumn, QuotationPage's Id column and OfficialLetterPage need the same clamp, so the pattern stays consistent. A test should build this grid and check that columns requesting width 1 end up at the minimum width without throwing.